The move and scale commands finish slightly short of their targets, because their loops stop before the last interpolation step. Objects should land exactly at the requested position or scale when the command completes. The tests should also check the final state, not only the midpoints.

Each command's coroutine lerps and yields while ellapsedTime is below _totalSeconds, then calls Complete(). The last frame it writes uses a fraction below 1, so the final transform stays a little short of the target. The move-to comment even says that with 0 seconds the loop never runs and the object stays put. Clamping the lerp fraction with Mathf.Min cannot fix this, because the loop exits before the fraction ever reaches 1. Setting the position or scale to its target right after the loop, just before Complete(), fixes it. It also covers the zero-duration case, and the comments in the move commands need rewording to match.

In the tests, the first test should assert that the position is (4,0,0) once done flips true. The second test should run two more frames after the (2,0,0) midpoint and expect Vector3.zero. The scale-to test should run two more frames after 1.5 and expect exactly (2,2,2). Exact equality is fine there because the value is assigned directly, not lerped.